The KPI dispatcher in the dashboard business layer switches on Kpis members whose names do not match the service methods they call. Each member lacks the "Get" prefix that every Service method carries, and one is misspelled as InstutionDepartmentBasedSatisfactionRateList. A comment even warns that the mismatch must be kept. This makes the code harder to read and search, and it invites mistakes when new indicators are added. Please make each indicator's enum name read exactly like its service method, without changing which data any indicator returns or how stored indicator rows resolve.

The method builds a Service, switches on a Kpis value and, for each case, calls one of its Get* methods. It converts the Parameters array with Convert.ToInt32 or, in two places, Convert.ToString, then keeps the result if the DataSet is non-null and has tables. The cases are InstitutionBasedSatisfactionRate, CityBasedSatisfactionRate, ProvinceBasedSatisfactionRate, the city, province, institution-list and city-list List variants, the monthly institution list, and the department list. Each case name is the service method name without its "Get" prefix. The department case is worse: the member is spelled InstutionDepartmentBasedSatisfactionRateList, while the method it calls is GetInstitutionDepartmentBasedSatisfactionRateList. A comment there says both spellings must stay as they are.

The cause is simply drift between two naming schemes. The Service class names every method Get<Something>, and the enum was named separately. Nothing in the switch needs the names to differ. A reader scanning for GetCityBasedSatisfactionRateList finds the call but not the enum member that leads to it. The misspelling makes a plain text search for "Institution" miss one indicator entirely.

I want one naming rule: each Kpis member is spelled exactly like the Service method it routes to. That means renaming the members to GetInstitutionBasedSatisfactionRate, GetCityBasedSatisfactionRate and so on, and correcting the misspelled one to GetInstitutionDepartmentBasedSatisfactionRateList. The stale comment then goes, because its premise no longer holds. The alternative the code itself suggests is to rename the Service methods to drop "Get" so they match the enum. I reject that: the Service methods are the public data-access surface, and their names parallel the SP_SERVICE_GET_* procedures they run. Renaming them would touch more callers and break that parallel. Keeping the comment and leaving the misspelling is also not a fix.

The main edge case is persistence. The Kpi class states that KpiID is the value of the indicator's Kpis member, and it loads rows by that ID. So when I rename members in the enum definition I must keep every numeric value exactly where it is. I must not reorder, insert or drop members, or add explicit values that shift anything. Otherwise stored indicator rows would resolve to the wrong case and silently return another KPI's data. Parameter handling stays unchanged in every case: the same indexes and the same conversions. That includes the string third argument for the two list-based variants and the six-argument calls. This is purely a rename.

Beyond this switch, the enum definition itself has to change. Any other code that names these members also needs a look, since it would stop compiling; pages, controls or helpers that pick a KPI probably do. If anything converts a Kpis value to text, for example with ToString or Enum.Parse, and stores or compares that text, the rename changes its output. I still need to check whether such string use exists.

A test should pin down two things. First, the integer value of each renamed Kpis member should equal the value it had before, so Kpi rows keep mapping to the same indicator. Second, dispatching each member should reach the matching Service method with the parameters converted as now. A test that seeds a KPI row, loads it through Kpi and runs the dispatcher for that member would cover the end-to-end path. It should include the corrected department-list member, since that is the only one whose spelling changes beyond the prefix.